The sandbox scene offers a pistol, shotgun, rocket launcher and axe, but no automatic weapon. So nothing shows whether holding the fire button keeps firing at a steady rate. I want a machine gun there that fires continuously while Fire1 is held, at its set rate, while the pistol still fires only once per press.

The enum already has GunTyper.Auto and weapons carry a fireRate. Nothing in the scene uses either, so the held-fire path is never exercised. I'll add a "Machine gun" prefab as a Primary weapon of type Auto. It reuses the gun helper for ammo, damage, fake bullet and bullet hole, and sets fireRate to 0.1. I'll also put one in the test scene beside the other pickups. Making a new weapon type is unnecessary because Auto exists. I still need to check that OneWeapon actually repeats shots for Auto and gates them by fireRate, not by press.

The test picks up the machine gun, pistol and bullets and equips both through the inventory. It faces the Bear and holds Fire1 for 0.45 seconds. Frame timing decides whether the first shot lands on the press, so I accept 4 or 5 shots. Then I switch to slot 2, wait for the swap, and hold Fire1 just as long. Exactly one more shot must be counted, which pins the pistol to one shot per press.